The EAP screen reports the wrong maximum air consumption. The figure is built from the wrong pair of bytes in the unit's response, so the litres shown do not match what the unit stores. It should use the response's last two bytes, so that 01 F4 displays as 500 ltr.

The handler fills the EAP labels from TmpResponseData. Three values are four-byte counts from bytes 4–7, 8–11 and 12–15. lblMaxAirConsumption then skips index 16 and combines indexes 17 and 18, high byte first. The comment calls these bytes 17 and 18, and it probably means them as 1-based. The response is 18 bytes long, indexes 0 to 17. So the value really sits at indexes 16 and 17, and index 18 is past the data. The code as written shifts the value by one byte and may read whatever follows the 18 bytes.

The fix is to use indexes 16 (high) and 17 (low) with the same ×&H100 combination. I'll also reword the comment so it no longer suggests that a byte is skipped. The other labels already index correctly and stay as they are. A test should feed an 18-byte response ending in 01 F4 and expect "500 ltr". It should also check that nothing at index 18 is read.